Across the abuilder sources, calls and constructor chains carry explicit casts that add nothing: a ushort cast on a LineNumberTable argument, an object cast on a println argument, and null casts in this(...) chains. They clutter the code and hide intent. We want them gone without changing behaviour or which overload is called.

In AgentStartThread, the constructor attribute reads LineNumberTable((ushort)514), and the catch block calls java.lang.System.err.println((object)ex) on the exception that ByteCodeHelper.MapException gives back. Neither cast is needed. The literal 514 fits in a ushort, and ex is an Exception, so it converts to object on its own. Before I drop the println cast, though, I need to check that no more specific println overload exists that would take an Exception first and change the output. I also need to confirm that LineNumberTable has no int constructor that would now bind instead of the ushort one. If either check fails, that cast stays.

The same cleanup goes through the other files. Null arguments in this(...) chains, reference-equality comparisons, Arrays.sort, and getSource calls all lose their casts. The undo-edit constructors need care, because one comment says the casts are what pick the three-argument constructor. Each class has to be checked for an overload that bare nulls would make ambiguous. In one place, (System.Object) oldName keeps its cast so the comparison stays a reference check. The test is simple: everything compiles with the same overloads, and the behaviour matches what it was before.